COM clients that sink the plugin host's events never receive plugin-exited or popup-request notifications, because the host's event names do not match the methods of its COM source interface. Those notifications should reach COM clients. Managed callers would then subscribe through PluginExitedEvent and PluginRequestedPopupEvent.

The host class declares its two events as pluginExitedEvent and pluginRequestedPopupEvent. PluginWidgetExited and PluginWidgetRquestingPopup raise them after resolving the sender's id through findObjectID. A COM client's sink is bound by matching each method of the source interface, probably IManagedPluginEvents, to an event with the same name on the class. The source interface probably names its methods PluginExitedEvent and PluginRequestedPopupEvent, so the lower-case events have no match and COM subscribers are never called. I could rename the interface methods to lower case instead. That would change the dispinterface that existing COM clients are built against, and it would go against .NET naming. So I rename the events to Pascal case and update the two places that null-check and invoke them.

Managed callers break at compile time on the old names. The example host and the test helper that subscribe with += need the new names. A test should use reflection to confirm that every method of IManagedPluginEvents has an event of the same name on ManagedPlugin. That way a future rename on either side fails loudly and does not go silently unsubscribed. The existing exit and popup tests should still see their events fire under the new names.